When this device is unbound from the logged-in account, the heartbeat only warns and raises Blocked. The local session stays active, so repairs can still be started. Once the device drops off the account's device list, the user should be signed out so the next repair is refused.

Today the heartbeat fetches the account's devices and returns early if any entry is marked Current. Otherwise it sets _blockedRaised, writes a warning and invokes Blocked. Nothing clears the local session. Whether anything acts on the loss of binding depends entirely on who subscribes to Blocked and what they do. So the repair gate probably still sees a valid login. I want the service itself to call license.LogoutAsync right after the warning and before raising Blocked. That way the session is gone no matter how the UI reacts, and subscribers see the logged-out state when they run.

Because the await uses ConfigureAwait(false), Blocked may now fire off the UI thread. Subscribers that touch the UI need a look to confirm they marshal. The _blockedRaised flag is set before the logout, so the logout and the event still happen at most once. I also update the class summary to mention the logout. A test should remove the current device from the list and then check three things. The session should be cleared, a repair attempt through the gate should be refused, and Blocked should be raised exactly once across repeated ticks.